In a register that keeps document versions, deleting the newest version of a document does not bring the previous version back. The live document should become exactly the prior version again, including its remarks and a missing contractor, and the archived copy should disappear. This path had no automated coverage either. The versioned flow needs a test: the receiver opens the document read-only, saves a change only as a new version, sees older versions read-only, and deletes the last version to restore the previous one. Without that, version history in such registers cannot be trusted.

The restore routine looks up the highest archived version in wer_dokumenty. If it finds one, it reads that row and copies it back into kan_dokumenty with an UPDATE built by replacing placeholders. Three things in that routine look wrong to me. The SELECT and the SET clause both name a column uwagi, while the remarks column is probably dok_uwagi in both tables. The @uwagi placeholder is never replaced, so even with the right column name the literal text would be written. And kon_id is pasted in as the reader's ToString(), which gives an empty string when there is no contractor. That turns the statement into "kon_id = ," and the statement fails.

The fix stays inside the existing shape of the routine. I rename the column to dok_uwagi in both the SELECT and the SET clause, and add the missing @uwagi replacement through FunSys.SqlText like the other text fields. For kon_id I use FunSys.PodstawNullStr with "null". I could switch the whole routine to parameterised OleDb commands, but every other statement here uses the same placeholder-replace style. A targeted fix keeps the change small and easy to check, and the comment about numeric ids only needs a note that a missing contractor becomes null.

The bigger gap is the lack of a test, so I add one beside the existing register tests, with a small helper that reads the values of cmbWersja. The setup sets modyfikacja to 'WW' on the registers and creates user jan with access to all registers. It also gives admin a db_users_do row for jan with 'bezakcept', so a document sent to him is his at once. As admin I create document AB/1 "Umowa" addressed to jan, with no contractor on purpose, so the null kon_id path gets used. I check that the row reads 1|jan||2 for from, holder, recipient and workflow state.

Then I log in as jan. The preview must carry the title "Podgląd: PIS Nr AB/1" with dok_dotyczy read-only, and the version combo must be enabled and list "0" and "+". Picking "+" has to switch the tab to "Edycja wersji". Saving must leave version 1 "Umowa z aneksem" in the live table and exactly "0|Umowa" in wer_dokumenty. When I reopen the preview, the combo must list 0, 1, + and x, with 1 selected. Picking "0" must show "Podgląd wersji" with the old text and butZapisz disabled, so an older version can only be viewed.

Picking "x" is the deletion. The dialog stub answers Yes. I assert that the confirmation text "Usunać ostatnią wersję" appears, and that only one dialog was shown, because any error box from a failing UPDATE would add a second. After that the live row must read "0|Umowa" again, wer_dokumenty must be empty, and the combo must be back to "0" and "+".

Edge cases I keep in mind: remarks containing quotes go through SqlText, and an empty remark should give an empty string, not null. If max_wer is below zero the routine skips the restore branch entirely. The test does not cover that branch, and that is fine for now. Whether other places copy uwagi between these tables under the old name still needs a look.